The hardware-detection code in the setup class is hard to read and maintain. Local names are misspelled ("raw_manufacrurer", "check manufacurer"). The variable holding NB.dat entries is called a UUID list even though each line is a product name. An extra local simply repeats the product string. The NB.dat path goes through a needless wrapper, and one byte comparison carries a redundant cast. I want this section tidied so that names say what they hold and the expressions are plain. Detection results must stay exactly the same for every machine and every NB.dat content.

This part of the setup code decides whether the machine is supported. First it reads EnclosureType from the hardware-config registry key and accepts only 10 or 0x1F. Then it requires BaseBoardManufacturer to contain one of the MANUFACTURER_LIST entries, ignoring case. Further down it reads NB.dat under the x86 Program Files folder, where each non-empty line without "//" is a product name compared case-insensitively with the untrimmed line. Last comes an else-if chain over series names such as GL65/Leopard or GF63/Thin, each checked against a set of model suffixes.

Nothing here is functionally broken. The problem is how it reads. The manufacturer string lives in "raw_manufacrurer" under a comment that says "manufacurer". The NB.dat lines go into "NB_UUIDs" and are looped as "uuid", but the comment above says each line is a product name and the code compares it with product. A reader would expect a GUID comparison that isn't there. The series block opens by copying product into a local ProductName and never touches product again, so there are two names for one value.

I am renaming rather than restructuring. The suffix chains are repetitive, and folding them into one array per series passed to a single Any call is tempting. But that is a separate change in shape, and it is easy to drop or reorder a code while doing it. For example, the GP65 branch lists "9SFS", "9SF", "9SE" and "9SD", which the GL65 and GL75 branches do not. Keeping each IgnoreCaseContains call as it is, and only replacing ProductName with product, makes the change reviewable term by term. So I rename raw_manufacrurer to raw_manufacturer, fix the comment, rename NB_UUIDs and uuid to NB_Products and nbProduct, and delete the ProductName alias.

Two expressions also get simpler. The NB.dat path is built as Path.Combine over a single-element array that already holds the concatenated string, so the call adds nothing. I use the plain concatenation instead. System.Environment can be written as Environment, because System is already in scope; Byte and StringSplitOptions are used unqualified in the same file. In the EnclosureType check, casting 0x1F to byte is redundant. EnclosureType is a byte and is promoted to int for the != comparison, so the literal without the cast gives the same result.

The edge cases are all about keeping behavior. The NB.dat match still trims only for the empty and "//" checks, and it still compares product against the untrimmed line, so I leave those expressions exactly as they are. The else-if ordering stays the same, so a product naming two series is still judged only by the first branch it matches. Path.Combine with one argument may validate characters before returning the string. A Program Files path should not contain invalid characters, so dropping the call should not change the path, but I should confirm that NBDatFullPath comes out the same. None of the renamed locals leave their scope, so no other code needs to change. Still, a quick search for ProductName elsewhere in this method is worth doing.

Tests should fix the detection results before and after the change. They should cover EnclosureType values 10, 0x1F, another value, and one that does not parse. They should cover a manufacturer string that holds a listed entry inside a longer name with different case. For NB.dat, they should cover a matching line, a commented line, and a line with surrounding spaces. They should include at least one product from each series branch with and without a qualifying suffix.